Every screen that needs the units behind the serial engine has no shared way to reach them, so each would have to set up its own engine and polling. The app needs one port service for the whole program, created at startup, that views can take.

Today Application_Startup makes an EventAggregator and a Logger, logs that it is starting, and builds MainWindow with a MainWindowViewModel. Nothing in App holds a port service. SerialEnginePortService is meant to be the single owner of the engine set-up, the polling threads and the Thor NU port. Having each view construct one would probably mean several pollers competing for the same physical ports. So I create one instance in startup, passing the existing logger. Its ipInfo argument is optional and falls back to DHCPIpAddress. I expose it as an App property with a private setter, typed as the interface ISerialEnginePortService.

I create it right after the starting log and before the main window, so it exists before any view that asks for it. Constructing it stores the logger and address info, makes an empty ProductCodes list and starts no polling. Which views take the service, and how they reach it, still needs a look. A test should check that PortService is non-null once startup has run and that it stays the same instance.